The barcode command string this class builds breaks on machines whose regional settings use a comma as the decimal separator. Values such as "0.2500" come out as "0,2500", and that comma collides with the comma field delimiters, so the receiving device misreads the widths, ratio, beam width, height and overlap. The decimal fields should always use a period, whatever the user's locale.

The method builds a comma-delimited string. It starts with the narrow element (written twice), the wide-to-narrow ratio (written twice) and BeamWidth. Then come the polarity flag and other settings, then Height and PercentageOverlap, and finally m_DataString.Value. Each numeric field is formatted with ToString("F4"), which uses the current thread culture. On a German or French system, the decimal separator inside each value becomes a comma. That adds extra fields and shifts everything after it, so the string no longer parses correctly. The fix is to make every one of those seven numeric conversions use CultureInfo.InvariantCulture, which means importing System.Globalization.

I could instead set the thread culture around the call, but that is a hidden side effect that other code could undo or be hurt by. Passing the culture at each call site is local and explicit. The "F4" format stays the same, so four decimals are still written; the comment about the overlap being sent as "75.0000" still holds. Other string-building code in the project, such as the Code 39 and Code 128 paths the comment mentions, probably has the same problem and still needs a look.

A test should set CurrentCulture to something like de-DE, build the string, and assert that each numeric field uses a period and that the field count matches the invariant-culture output.